The general item movement statement (the one that computes running balances and the Arabic movement names) leaves each row's document screen type unset. Only the spinning statement fills it in, so rows from the general statement cannot be opened in the right invoice form. Both statements should report the same screen for the same kind of movement. A test should confirm this for exit and transfer rows.

Right now the spinning statement in this file maps each row to a ScreenType through a private static ItemMovementScreen. The mapping works like this. SortID 1 is cast to MainInvoiceType_Input and goes to first inventory, purchases, purchase return or the entry invoice. SortID 2 is cast to MainInvoiceType_Output and goes to sales, sales return or the exit invoice. 3 or 4 goes to the transparent (transfer) invoice, 5 goes to manufacturing, and anything else goes to the perished settlement form. The general statement in ItemRepository already has the matching ItemMovementName switch for labels, but it never sets row.Type. Because the screen mapping is private to the spinning class, the general repository can't reuse it.

I'd rather not duplicate the switch, and I don't want the general repository calling into a spinning class. So I'm moving the mapping into ItemRepository as an internal static method next to ItemMovementName, using the same cases unchanged. The spinning statement then calls ItemRepository.ItemMovementScreen, which keeps its output as it was. In the general statement's balance loop I set row.Type alongside InvoiceTypeName, so every row that goes through the loop gets a screen. Because the method is internal, it is visible across the assembly without being exposed outside it. I'll also extend the existing items test, where the rows are an exit and then a transfer, to assert frm_ExitInvoiceSpinning and frm_TransparentInvoice. That checks the Type values match the names already being asserted.